The fishing line class keeps its current casting landing index in a private field spelled `tempTire`, which is a misspelling of "tier". The field picks which entry of `LineCastingPosition` the line end, spline origin and total point are attached to after a cast, so the name matters to anyone reading the casting logic. The "tire" spelling is confusing and makes the code harder to search and understand. The field should be renamed so it reads as "tier" everywhere in the class, with no change in casting behaviour.

Right now a private int field named `tempTire` holds the casting tier. The `Shooting` coroutine resets it to 0, buckets `mFishRodManger.GetCastingValue()` into four ranges (above 170, above 120, above 70, and 70 or below), and asks `ReadData.Instance.CheckRegin` with 4, 3, 2 or 1 for a value. That value is then remapped inside each branch. For example, in the top band a result of 3 becomes 5 and a result of 2 becomes 3. In tutorial mode the field is forced back to 0. After that the field indexes `LineCastingPosition` to reparent `LineTheEnd` and the spline origin, to build the `GravitationalCurve` target, to lerp the line end, and to reparent `TotalPoint`. `SetSplineWalkerPosition` and `GetLinePositionFather` read the same field later.

The only problem is the name. "Tire" is a typo for "tier", and the field really is a tier index into the casting positions, so the misspelling hides what it means. Searching for "tier" in this class turns up nothing, which makes the casting code harder to follow.

I'll rename the field to `tempTier` and update every read and write in this class: the declaration, all assignments and comparisons in `Shooting`, the debug log concatenation, the `LineCastingPosition` indexing, `SetSplineWalkerPosition` and `GetLinePositionFather`. I'm keeping the `temp` prefix on purpose. Dropping it or picking a fuller name would be a bigger rename than the problem calls for, and I want this change to be a pure spelling fix with no semantic change. I'm also leaving other oddities alone. The `mFishRodManger` spelling, `CheckRegin`, `GetSplineOrignPoint`, and the branches that assign a value to itself, such as 2 becoming 2 in the centre band, all stay as they are. Fixing those would touch other classes' public APIs or risk quietly changing behaviour.

Because the field is private, external code can't reference it directly, and the rename shouldn't break callers. Still, I need to check for anything that reaches it by string: reflection, a serialized field name, or an inspector reference. It has no `[SerializeField]` attribute and isn't public, so Unity probably doesn't serialize it, and existing scenes or prefabs shouldn't lose data. The other files in this change may rename related identifiers too. I should make sure nothing still spells it the old way, and that the project compiles once all those files are updated together.

Behaviour must not change. All range checks, `CheckRegin` arguments, remap values, the tutorial override and the indexing order stay the same. There is one edge to keep in mind, though this change doesn't create it. If `CheckRegin` returns a value that no branch remaps, the raw value is used as the index. That is exactly how the code behaves today, and I'm keeping it that way on purpose so the fix stays a pure rename.

A test should confirm that for a given casting value and a stubbed `CheckRegin` result, the chosen `LineCastingPosition` index matches today's mapping in all four bands. It should also confirm that tutorial mode still forces index 0, and that `GetLinePositionFather` returns the position of the same entry the line was cast to. In practice, compiling cleanly plus a casting playthrough in each band would also catch a missed reference.